The publisher API and CDN addresses are hard-coded, so the updater always talks to the production servers. Tests and staging setups need to point the program at other servers, such as a local one, without rebuilding. Production behaviour must stay as it is when nothing is configured.

Right now _CdnUrl and AdminUrl are private string fields set to fixed production URLs when the object is built. Nothing can redirect them short of editing source. The new window tests start MainForm on its own STA thread in the test process and need its updater to talk to something on 127.0.0.1, or to a port that nothing listens on. I read two environment variables, EVVOMEX_CDN_URL and EVVOMEX_ADMIN_URL, and fall back to the current URLs with ??. A constructor parameter would mean threading it through MainForm and everything that builds this class. A config file would add a file the tests must write and clean up.

Both are field initializers, so the variables are read when the object is constructed. Tests have to set them before creating the form. The values are used as bases, so they probably need the trailing slash the defaults have, and the tests' values end with one. An empty string is not null, so it would not fall back to the default. Tests run one at a time, which matters because these variables are process-wide. A test should check that requests reach the local port when the variables are set, and that startup completes when that port is closed.